Some comments in the business object code describe the update action wrongly. They say GetProperties is called with Selection, or that PrepareNewProperties leaves UpdateAction as Nothing. In fact the code sets ActionType_Insert. Readers who trust these comments misjudge how inserts and missing-row checks behave. The comments should match the code.

In GetProperties, the missing-row check fires when UpdateAction is not ActionType_Insert and the table has zero rows. The comment above it says GetProperties is only called with Selection or Delete. That doesn't fit. The branch matters because the action is not Insert, so the pair that belongs there is probably Update or Delete. I should still check the callers to confirm they only pass those two. In PrepareNewProperties the comment says UpdateAction "stays Nothing". The very next statement assigns ActionType_Insert, so the comment is simply false. It should say the value marks an insert, which Update then passes on unchanged to the permission check and the save routine.

Only the comments change. Code behaviour stays the same, so there is nothing new for a test to pin down beyond the tests that already exist. Sibling classes have the same stale wording ("None", "UnknownOrInvalid", and a note about rows needing to be added before Update). They need the same correction so the comments stay consistent across the business objects.